The Bliss2 gateway and thermostat setup code no longer builds against the current shared gateway, device-type and API client types. Members it relies on have been renamed: the gateway advertisement flags, the command result values, the add-status value, the device-type value for the thermostat, and a named argument on the add call. An unqualified platform-service interface name also appears to have become ambiguous. The setup flow should compile again and keep its current behaviour: gateway scan filtering and reporting, error codes, the MQTT add wait, and device naming. Tests should cover it.

The setup service depends on several outside types. HandleScanResult lists a "GATEWAY" advertisement only when FinderGatewayFlags.ConfigurationMode is set. A repeat from a known address updates that entry instead of adding a duplicate. Each hit sends the whole list as "gateway-scan", where each entry's boolean comes from the ValidConfiguration bit. The MQTT path calls apiService.AddBliss2 with a linked token passed as the named argument cts, then waits for Bliss2AddUpdate.Status.Done. The BLE paths compare every checked DeviceGatewayChannel result with CommandResult.Ok and map CommandResult.Unsigned to "GATEWAY-ERROR:SIGNATURE". Naming parses the serial number as Bliss2DeviceType.BlissRx. None of these names exist any more, so the file fails to build.

This is a naming problem, not a logic problem. I plan to move each use to its current name and leave the control flow alone. ConfigurationMode becomes Clicked, and I'll note in the doc comment that Clicked is the configuration-mode flag so the filter still reads clearly. ValidConfiguration becomes MqttConnected. Ok becomes Success, Unsigned becomes WrongSignature, Done becomes Completed, and the named argument becomes cancellationToken. For the device type I'll use Thermostat, because the other Bliss2 files now parse thermostat serial numbers and the gateway date-time address with Thermostat too. I also need a using alias that pins IPlatformService to Velravo.WebApp, since another imported namespace probably declares the same name. The sibling files need the same alias.

I considered local shims or keeping the old names as aliases in the shared enums. I'd rather not. That would leave two spellings for the same values and hide whether any semantics actually changed. Renaming the call sites keeps one vocabulary across the module, and the compiler flags every site I miss.

The risky part is the flags. Each rename is only correct if the new member has the same value the old one had. I still need to check that Clicked is the bit that marks configuration mode, and that MqttConnected is the bit the UI expects in the "gateway-scan" payload. If they differ, the scan list shows the wrong gateways or the wrong status, and nothing fails loudly. The same check applies to WrongSignature: it has to be the result the gateway returns for a bad secret, or the signature error code stops appearing. The short-circuit || between the date-time and time-zone commands stays as it is, so the time zone is still sent only after the date-time command succeeds. Naming still ignores the result of SendName.

Other files need matching work. The sync code moves from FinderBliss2 to Thermostat and uses the command wait option for per-command timeouts. The actuator setup moves to the Actuator device type, the new humidity mode names, and the static ActuatorSettings.Deserialize. Every file that uses IPlatformService gets the alias. Any other call site of these enums also needs a look.

For tests, I'll register the Bliss2 services the way the app head does, on a fresh SQLite database, with small fakes for the platform, geofencing and REST API. The tests should pin down four things:
- Only advertisements tagged "GATEWAY" with the configuration-mode flag reach "gateway-scan".
- A repeated address updates its flags instead of adding an entry.
- The per-entry boolean follows the MQTT-connected bit.
- A signature failure from the channel produces "GATEWAY-ERROR:SIGNATURE", and a successful MQTT add reports "bliss-scan" with the returned address.